The WPF query columns panel misbehaves in two ways. Dragging a column item onto it is always refused, so drag-and-drop of columns does not work. It can also crash with a null reference when its Query is cleared or has no model yet. When the Query is replaced with null, the old query's event handlers stay attached. The panel should accept valid drops, tolerate a missing query or model, and detach cleanly from a previous query.

The drag-enter handler checks `e.Data is CheckedEntity`. In WPF `e.Data` is an `IDataObject` wrapper and never the dragged object itself, so that check is always false and every drop gets `DragDropEffects.None`. The check should instead ask the data object whether it carries our payload through `GetDataPresent`. The drag source probably uses a custom format string, which I take to be "myFormat". That needs a look at the code that calls `DoDragDrop`, so the two formats match. The Query property-changed callback returns early when the new `panel.Query` is null. That return comes before it unsubscribes `_columnsChangedHandler` and `_modelChangedHandler` from the old query, so setting Query to null leaves the old query's handlers attached.

I will keep only the `panel == null` check at the top. The old-query unsubscription runs next, and after it the callback returns if the new query is null. Only then does it call `RefreshMenuItems` and wire the new handlers. `UpdateModelInfo` dereferences `this.Query.Model` with no check on `Query`, and `RefreshMenuItems` reaches into the model, so both guard against a null Query and a null Model. A test should check three things. Setting Query to a real query and then to null must leave the first query with no panel handlers attached. A panel whose query has no model must not throw. A drag carrying the expected format must not be rejected at drag-enter.